Two spots in the window code declare a local variable that is used only once: the thread-start delegate for the screenshot thread and the delegate passed to BeginInvoke on a connection-string change. They add noise. Tidy them away without changing behaviour.

Right now the screenshot handler builds a ThreadStart for TakeScreenShot in a local named ts. It then passes ts to a new Thread, sets the apartment state to STA and starts the thread. The connection-string handler works the same way. When InvokeRequired is true, it stores a ChangeDisplayForConnStringChangeDelegate in a local named deleg, calls BeginInvoke with it and the two arguments, then returns. Neither local is used anywhere else. So I can build each delegate inline where it is consumed, with no change in meaning.

I am deliberately keeping the explicit delegate construction rather than switching to method-group conversion or a lambda. That keeps the edit purely cosmetic and keeps the delegate type visible for BeginInvoke, which takes a plain Delegate. The STA setup, the argument array and the early return all stay as they are. Nothing else needs to change. A test would only need to confirm that the screenshot still runs on an STA thread and that connection changes from a worker thread still update the display.